The bitmap accessors on Resources2 are named GetBitmapOne through GetBitmapSix. Nothing in the names says which image each returns. In MainForm you can't tell whether a line sets the normal, muted or disabled icon for the volume or microphone picture box without opening the resource class and matching methods one by one. Mistakes are easy to make and hard to catch. The accessors should have names that say which control and which state each image is for. What the program does and which resource each one loads must stay exactly the same.

Right now Resources2 has six static accessors, each returning a System.Drawing.Bitmap. Each fetches an object from GetResourceManager() using a key from ResourceStrings.GetString with a numeric id, under resourceCulture. The keys are opaque, so the only place the meaning shows is in how MainForm uses them. The volume device handler sets GetBitmapThree when volumeMutePictureBox is disabled. It sets GetBitmapTwo when Settings.Default.volMute is true and GetBitmapOne otherwise. The mic handler follows the same pattern with Six, Five and Four for micMutePictureBox and Settings.Default.micMute. The designer setup assigns One and Four as the starting images. From that, One, Two and Three are the volume normal, muted and disabled images, and Four, Five and Six are the mic normal, muted and disabled images.

I'll rename them to GetVolumeImage, GetVolumeMutedImage, GetVolumeDisabledImage, GetMicImage, GetMicMutedImage and GetMicDisabledImage. I'll keep them as methods, with each body and its resource id unchanged. Turning them into properties, as typical resource wrappers do, would touch every call site more deeply for no gain. I'll also leave the opaque ResourceStrings ids alone. The readability gap is in the method names, not in the lookup.

Every call site in MainForm has to move together: the designer initialisation, the two device-change handlers, and the mute toggle handlers around line 3291. The toggle handler flips volMute and swaps images, and it presumably has a mic counterpart that also needs checking. There is also an unchanged member between GetBitmapFour and GetBitmapFive in Resources2 that I don't touch. The renamed members are internal, so other callers can only be inside this project. I should still search the whole project for any remaining GetBitmap references so that the build, not runtime, catches anything missed.

A test should check that each renamed accessor returns a non-null bitmap. It should also check that the mute toggles and device-disable paths leave the picture boxes showing the same images as before. An easy check is that each of the six accessors still uses its original resource id.